When a component or command is renamed in the edit dialog, saving it turns the item into a plain command. The result has an empty source uri and has lost its original kind and settings. Editing the title should change only the title. The item's kind, source uri and every other setting must be kept, so renaming never destroys existing code items.

Right now GetScript ignores what is being edited. It always builds a new PriviZaCommand with PriviZaCommandKind.Command, StorageExtensions.EmptyUri and the edited CodeTitle, then wraps that in a new PriviZaCommandEditable. So a PriviZaComponentEditable, or a command of another kind or with a real uri, is swapped out for a blank plain command. The constructor receives the ProjectCode but only passes it to the base and uses it to choose the label wording. I need to keep a reference to it in a field.

I'd rather not rebuild a fresh object with the old kind and uri copied over. Copying risks missing other settings. Instead I set Title on the existing object, checking component first and then command, since the constructor already tells the two apart. After that I return the same instance. Any other ProjectCode type comes back unchanged, with no title applied. Because the original object is now mutated in place, callers that cancel the dialog probably need a look. A test should edit a component and a non-default command and check that kind, uri and identity are kept while only the title changes.